When a salesman turns a gleaned clue into a customer from the customer form, the new customer keeps no link back to the clue it came from, and the clue stays in its old status as if nothing happened. It shows up again among open clues, and nobody can trace which clue produced which customer. The customer form also has no place for a short name, which customers need. After saving a customer created from a clue, the customer should record its clue, the clue should be marked as converted, and a short name should be editable, prefilled with the clue's customer name.

Today the customer form builds five text fields for name, English name, address, phone and email. In the constructor it lays them out at fixed vertical offsets in a 720 by 200 client area. Loading an existing customer copies those columns from the SCustomer row. In "NP" mode it reads the clue through WSLayer.GetSClueBySClueID(id), keeps only the first SClue row, and copies CustomerName, CustomerTel and SaleID into the new customer. On save it writes the fields back and calls WSLayer.SaveSCustomer. The clue dataset is thrown away at load time, so after a successful save there is nothing left to update. The customer row also never gets SClueID.

I will keep the clue dataset in a field next to dscustomer. That way the same rows can be changed and saved after the customer saves. Fetching the clue again at save time would work too, but it costs another round trip. Holding the loaded dataset is simpler.

The clue update goes after SaveSCustomer succeeds and before mode becomes "M". It sets SClueStatusID to "ToCus" and calls WSLayer.SaveSClue(ref dsclue). That order matters. A failed customer save must not mark the clue converted. Once mode is "M", a second save must not touch the clue again. I also copy clue["SClueID"] into dr["SClueID"] while loading, so the link is stored together with the customer.

For the short name I add a sixth field at offset 190. This needs a taller client area, 230 instead of 200. The field is loaded from and saved to SCustomerShort, and in NP mode it is prefilled with the clue's CustomerName. I am assuming SCustomer already has SCustomerShort and SClueID columns, and that "ToCus" is a valid clue status. The schema and the status lookup data still need a look.

A test should go through the glean screen's create-customer button. It should check that the dialog opens in NP mode with the clue id, and that the short-name field arrives prefilled with the clue name. After editing the short name and saving, it should query SCustomer filtering on the name, SClueID and the edited short name together. Ideally it also checks that the clue's status is now ToCus.